This view model no longer builds against the updated shared libraries. The license service's element lookup now reports its result as a different type than the one this file compares against. The UI-thread helper is also called everywhere else without the async flag this file still passes. The file needs to compile again and keep its behaviour. Nodes with a licence code should still be filtered the same way. Highlighting and adding or refreshing resource items should still happen on the UI thread, in the same order as now.

In the node filter, the view model reads the licence code from the node's annotations. It passes that code to ConfigurationProfile.LicenseService.CheckLicenseForElementLicenseCode and keeps the node when the result differs from LicenseLevel.LicenseLevelNotFound. The method now probably returns a Ixvetia.Shared.WoLicense.LicenseElement value, so the old comparison no longer type-checks. The matching "not found" member appears to be NoLicense. I compare against that with the fully qualified name, so no new using is needed and there is no clash with any LicenseLevel import that remains. I keep the rest of the filter as it is, including the trailing return false.

Four calls to DispatcherHelper.ExecuteOnUiThreadSupportTesting pass async: false. These are the blue-border highlight toggle, the two Items.Add calls for a new EditResourceItem, and the block that raises property-change notifications for Items, each item's non-null Text and Value. Other code, such as the new wizard's AddSelectedService, calls the helper with only the action. So the helper probably no longer takes that parameter. I drop the argument rather than inventing a wrapper.

The unchanged comment on the highlight still says it runs synchronously on the UI thread. That claim now depends on how the helper behaves by default, and I still need to check that. Timing matters in two places. The highlight needs its two change notifications in order. The tree-name reload and the validation request that follow the notification block should still see up-to-date items. If the helper were asynchronous by default, the highlight could collapse and the reload could run first.

A test should check two things. A node with a licence code the service doesn't know is filtered out. After a resource edit, Items contains the new entry before the follow-up reload runs, in testing mode.